The generated NSX Policy API bindings cast every path and query value to object (written as `(object)x`, `((object)x)` or `(Object)x`, depending on the file) before passing it to `PathParameter` and `QueryParameter`. The casts add nothing, make long lines harder to read, and vary in style from file to file. I want them gone across the bindings, both sync and async variants, so these calls read uniformly. The requests built must stay exactly the same: the same parameter names, the same values, and the same rules for when an optional value is sent.

Today each request-building method adds its path ids with `localVarRequestOptions.PathParameters2.Add(new PathParameter("tier-0-id", (object)tier0Id, false, false))` and its optional filters with guarded calls such as `if (pageSize != null) ... new QueryParameter("page_size", (object)pageSize, "form", true)`. This file has three kinds of method: the Tier-0 NAT rule listing with `tier-0-id` and `nat-id`, the Tier-0 statistics route with only `tier-0-id`, and the Tier-1 route with `tier-1-id`. Each comes in a paired variant, and every one of them wraps every argument in an explicit object cast. The other binding files do the same thing in two more spellings, `((object)x)` with fully qualified type names, and `(Object)x`.

The cast probably exists only because the value slot of these constructors is typed as object. Converting a string or a boxed nullable to object is implicit in C#, so the cast is noise. I still need to confirm that neither `PathParameter` nor `QueryParameter` has a more specific overload, for example one taking a string. If such an overload exists, dropping the cast would silently change which constructor is chosen, and that would change behaviour rather than just tidy it. If there is a single object-typed constructor, overload resolution is unaffected.

The value types need the most thought. `pageSize` is an unsigned long, and `includeMarkForDeleteObjects` and `sortAscending` are nullable bools. Converting a non-null `Nullable<T>` to object boxes the underlying value, whether the conversion is written out or not, so the stored value remains a boxed `ulong` or `bool`. The null guards come before the calls, so a null never reaches the constructor either way. Explicit `false` and a page size of `0` are still sent, because the guards test for null and not for the value. The comments explain exactly that, and they stay accurate without edits. Path ids are strings, and an empty string still passes the null checks and is placed into the path, just as before.

I am removing the casts rather than unifying on one spelling of them, say `(object)` everywhere. A uniform cast would still be redundant and would still lengthen every line. Removing them also settles the style differences between files without picking a winner. I am not touching the placeholder names, the `"form"` style, the boolean flags, or the guard conditions, because the request shape must not move.

The same edit has to be applied across every binding file with this pattern, not just this one, and in both the synchronous and asynchronous variants of each operation. Otherwise the inconsistency just moves. That covers the Tier-0 and Tier-1 NAT files, the L2VPN service and session files, the VPC files, and whatever else uses the pattern. Files using the fully qualified `EvteTo.Binding.OpenApi.Client.PathParameter` get the same treatment, and their qualification stays as it is.

A test should build the request options for one operation in each shape and check the contents of `PathParameters2` and `QueryParameters2`. It should confirm the parameter names, that `page_size` of `0` and `sort_ascending` of `false` are present, and that their stored values are a boxed `ulong` and `bool`, not strings. It should also confirm that a null optional is absent and that the route placeholders such as `{tier-1-id}` are substituted. Running the same assertions before and after the edit pins down that nothing observable has changed.